The static helpers in Galroza.Data.Extensions that give the auto-mode default direction and speed for a LoopingRepSequenceData take the sequence as a plain parameter. Callers want to write them fluently on the sequence data, the way the neighbouring direction helpers already read. This matters now that Direction values are being consolidated across the graph parts.

Right now AutoModeDefaultDirection and AutoModeSpeed are ordinary static methods, so callers have to pass the sequence data as an argument. AutoModeDefaultDirection returns Direction.Bidirectional when the data is null. Otherwise it returns Concentric or Eccentric, depending on StartIsConcentric(positiveIsConcentric). AutoModeSpeed also checks for null before it does anything else. I only need to add `this` to the first parameter of each method. The bodies stay the same, including the null handling. The class already holds extension-style helpers, and StartIsConcentric is probably one of them, so the class is most likely static and these can become extension methods with no other changes.

Existing static-style calls will still compile. Null receivers still work, because extension methods get null like any other argument, so data?.AutoModeSpeed isn't needed. Call sites in the graph parts, where Direction is moving to Concentric, Eccentric, Bidirectional, Static and NotSetYet, could switch to the fluent form, but they don't have to. A test should check that a null sequence gives Bidirectional when called as an extension, and that the start direction follows positiveIsConcentric.